The private helper in the SecondaryUse.UControl code has the misspelled name `OffilceKill`, which makes it hard to search for and looks like a mistake to anyone reading. It should be renamed to the correct spelling, and its callers updated to match, with no change in behaviour.

The private method `OffilceKill` checks `splitContainer3.Panel2.Tag` and, from its name, probably shuts down an Office process tied to that panel. Inside a try block it is called before the code gets the current executable's name, and it is called again after a warning-log catch, just before the loop over `lProcess` that checks `HasExited`. The only problem is the typo "Offilce". Nothing in the method body or at its call sites needs to change.

Because the method is private, I only need to rename the declaration and the two call sites I know about in this file. No code outside this class can refer to it, though another partial part of the class in a different file could. I still need to search the file for any remaining "OffilceKill", since a missed call would break the build. The compiler will catch any such miss. There is no behaviour to test. A clean build is the check.